The hat collection screen is hard to read and maintain because several local variables have misleading or cryptic names. Held keys for the fit controls are named as if only W counted, though the arrow keys count too. The list of hats passing the filter is called "humanity". Generated hats, the card backdrop, the rarity label and the owned-count caption have terse or odd names. These names should say what each thing is, so later edits to fitting, sorting, preview and the card UI are less error-prone. Behaviour must not change at all.

In the fit handling, `wUp` and `wDown` are true when W/up arrow or S/down arrow is held. `wDn` is true when any of the six fit keys was pressed this frame. The names suggest W alone, and `wDn` reads like a third held-key flag. In fact it is the "fresh press" signal that picks the 0.35 s initial delay over the 0.1 s repeat. I'll rename them `upHeld`, `downHeld` and `fitPressed`. That makes the shared repeat-timer logic read correctly: the first press waits longer, holding repeats faster, and opposite keys cancel except at the ends of the clamp range. The `zDown`/`cDown` pair already reads as held state, so I'll leave it.

In the list rebuild, `humanity` holds the indices into `Collection.Hats` that pass `PassesFilter`. It is sorted by rarity and then serial, both descending, and appended after the no-hat slot. The name has no link to what the list holds, so it becomes `matches`. The sort comparator, the -1 entry and the reselection by key all stay untouched.

`hh` is the generated `Hat` in two places. One is the preview path that feeds `studio.SetHat` or builds the lone fallback hat. The other is the details panel that fills the name, design, surface and effects text. In both it becomes `hat`. I need to check that no field or parameter named `hat` is already in scope in those methods. If a field were, the local would shadow it, and in C# a local clashing with a parameter, a lambda parameter or another local in an enclosing scope is a compile error. It is probably fine, but the compiler will confirm it. In the details block, `h` is the `HatKey`, and it keeps its name, so `h` and `hat` sit next to each other. The types differ, so the compiler will catch any mix-up.

On the grid cards, `backv` is the backdrop image tinted toward the rarity colour, and `say` is the rarity label text. They become `back` and `label`. I need to check that `label` doesn't collide with anything inside the card-building loop, since `tag`, `frame` and `art` are locals nearby. The rename also covers the later `SetAsLastSibling` call, which keeps the label drawn over the icon. In the header, `cl` becomes `countLabel`. That matches its GameObject name string "countLabel", which I leave as it is, and sits well beside the `countText` field.

I'm choosing plain local renames over anything larger, such as pulling the fit-key logic into a helper or adding a struct for card parts. The goal is readability with zero behavioural risk. A refactor would widen the change and blur review. Every string, the timing constants 0.35f and 0.1f, the clamp bounds and the step sizes stay exactly as they are. Only identifiers differ.

No other file should need changes, since these are all method-local. For testing, the build must succeed, and the behaviour should match what it is now. A first press of any fit key steps once and then repeats after the longer delay. Height stays clamped within ±0.30 and scale within 0.4 to 2.5. The list order stays rarity then serial, descending. Cards show the rarity tint, label and "ON" tag. The preview and details panel show the same hat as before.